The loading-room progress bar for the point cloud is set up before the point cloud manager has finished initializing. Also, once loading ends, nothing reports that the point cloud is fully loaded. The bar should only be prepared once the manager is initialized. Completion of loading should be queryable, so other parts of the app can react to it.

Right now the initialization routine calls m_globalManager.LoadingRoomBehaviour.InitializeProgressBar() in the middle of setup. That call sits right after the event subscriptions and before the "[PointCloud] Initialization OK" log and the point where Initialized becomes true. If the progress bar setup reads the manager's state, probably checking Initialized or the loading ratio, it sees a half-initialized manager. Moving the call to just after Initialized = true makes the bar see a ready manager, and it avoids having the loading room poll or retry.

Separately, EndLoad sets m_loadingRatio to 100 and posts the notification, but no flag records completion. Comparing the ratio against 100 elsewhere would be fragile, so I set an IsLoaded property inside EndLoad. That property needs to be declared in this class with a public getter. I'll check that nothing else writes it. The loading room probably also needs to use it, and I still need to look at that. A test should show two things: Initialized is already true when the progress bar initializes, and IsLoaded stays false until EndLoad runs.